Several small faults in the GoldMine import code need fixing. When a track event cannot be resolved, the code still tries to attach it to the contact instead of skipping it. Group headers grouped per user are not found when callers look them up, because user IDs keep their original case and trailing spaces. Removing a contact from a group lowers the member count even when the contact has no membership there. Notes headers print a literal "a" in place of AM/PM. Imports should skip unresolved tracks, find per-user groups, keep group counts correct, and format note times as documented.

In the track-handling branch, evObj is either built or fetched with track.getEvent(eventId), then passed straight to addTrkToCont with the account number. If the event lookup yields nothing, which getEvent probably signals by returning null, the contact gets a track with a null event, or addTrkToCont fails. The simplest fix is to guard the call and skip attaching when evObj is null. I need to check that nothing after the call depends on the attachment having happened.

The group header map is keyed by results[i][1] exactly as USERID comes from the database. The comment there says callers look keys up in upper case with trailing spaces trimmed, so a padded or lower-case USERID never matches. I would rather normalise the key once at insertion, with ToUpper and TrimEnd of spaces, than change every caller. The ret[userGMId] lookup uses the same variable, so rows for one user that differ only in case or padding now share a single list, which is what I want. The comment should then describe the stored form rather than the mismatch.

When the group header's sync flag is false, the code deletes every CONTGRPS row for the account and group and then decrements the count by one. If the contact has no membership, the delete does nothing but the count still drops, so it drifts below the real number. Before deleting, I'll query RECID with the same ACCOUNTNO and USERID conditions and the same chkQuotes escaping, and return early when there are no rows. The comment about deleting every membership while the count drops by only one still holds for contacts that are members. A test should cover a non-member contact and check the count stays the same.

The notes header format uses "hh:mma". In .NET "a" is not a format specifier and is printed literally, while "tt" gives the AM/PM designator. Switching to "tt" matches the commented example "March 05, 2020 at 02:30PM". A test with a fixed afternoon date and culture should check for the PM suffix.